Several survey extension interop interfaces still point at the geodatabase library's IScalarReference and IRoleDomain. These are the survey class definition members for field scalar references and relationship role domains, and the planar and height unit properties of ISurveyCoordinateUnitDef and ISurveyCoordinateUnitDefEdit. The rest of the survey extension works with its own scalar reference and role domain types, including a role domain class that implements IRoleDomain and IRoleDomainEdit. As a result, these signatures don't line up with the objects callers actually hold. They should use the extension's own types so the interop surface is consistent and builds cleanly.

Right now the survey class definition interface declares GetFieldSR and SetFieldSR with a fully qualified ESRI.ArcGIS.Geodatabase.IScalarReference parameter. GetRel returns, and SetRel takes, a fully qualified ESRI.ArcGIS.Geodatabase.IRoleDomain. ISurveyCoordinateUnitDef exposes PlanarUnit and HeightUnit as ESRI.ArcGIS.Geodatabase.IScalarReference, and the edit interface's PlanarUnit and HeightUnit use the same type. The explicit namespace prefix forces the geodatabase types even where the survey extension defines interfaces of the same name.

That is the mismatch. Elsewhere in ESRI.ArcGIS.SurveyExt, a role domain coclass explicitly implements IRoleDomain.get_Value and IRoleDomainEdit.get_Value and set_Value. Those resolve to the survey namespace's IRoleDomain, so an object from that class probably cannot be passed to SetRel or returned from GetRel as declared. The same probably holds for scalar references, since the extension has its own scalar reference machinery, for example a Gx filter for scalar references. The fix is to drop the Geodatabase qualifier on these two type names and let them bind to the survey namespace's definitions. I have to confirm that IScalarReference and IRoleDomain really exist in ESRI.ArcGIS.SurveyExt. I also need to check whether this file has a using for ESRI.ArcGIS.Geodatabase. If it does, the bare names could be ambiguous, and the compiler's answer (same-namespace types win over using imports) is what I am relying on.

I could instead alias the types with a using alias, or change the declarations in the other files to Geodatabase types. Changing the implementing class would break its explicit interface implementations, and an alias adds indirection for no gain. Dropping the prefix matches how the rest of the namespace already refers to its own types.

The change needs to stay narrow. The IIndex parameter of set_Index really is the geodatabase index, so it keeps its ESRI.ArcGIS.Geodatabase qualifier. UID stays ESRI.ArcGIS.esriSystem.UID. The MarshalAs(UnmanagedType.Interface) attributes, the In/Out and ref modifiers, and the DispId values on the unit properties stay exactly as they are, because the COM vtable layout must not move. Only the managed type identity changes. I should search the other survey interfaces for remaining ESRI.ArcGIS.Geodatabase.IScalarReference or IRoleDomain references, for example the grid, polar and instrument setup unit definitions, and decide case by case. Any coclass implementing these interfaces needs matching signatures too.

For testing, compile-level checks matter most. The role domain class must be assignable to the IRoleDomain parameter of SetRel. A value read from PlanarUnit or HeightUnit must be usable as the survey scalar reference without a cast. A reflection check can pin down that these members' parameter and return types are declared in ESRI.ArcGIS.SurveyExt, while set_Index still takes the geodatabase IIndex. It should also confirm that the DispIds and marshaling attributes are unchanged.